On a shipment's detail page, opening the next status's action page and then leaving it without saving breaks the page. When the driver comes back, the detail page lays out a second time, so it shows an extra map and extra menus. After that, picking Delivered and saving on the same detail page does not reliably set Delivered. A message handler left over from the abandoned page still holds the status it was created for. Drivers need the status they actually pick and save to be the one that is recorded.

Today ItemDetailPage sets _hasAppeared on its first appearance, and its teardown in the disappearing path resets the flag. So when the driver returns from an action page pushed on top, the one-time layout runs again. That adds a second CustomMap and inserts another ItemDetailMenu at index 0. In the view models, the status-pick flow registers for ActionPageCompletedMessage and PodSavedMessage only if nothing is registered yet. That guard exists because WeakReferenceMessenger throws on a second Register. The cost is that a handler left from an unsaved action page stays in place with the status and shipment it captured, and a later save reports the stale status.

My plan is to stop clearing _hasAppeared on disappearing, so the layout runs once per page. I will also guard the menu insert, so LoadMenuMessage cannot add a second ItemDetailMenu. In both status flows I will unregister the message first and then register fresh, so the new handler captures the current status. The existing IsRegistered check then just becomes harmless. I choose this over keeping the guard and having the old handler look up "current" state, because the captured closure is the real problem and dropping it is simpler. The comments around these spots need to be updated to match.

For the test, I will refactor OpenDelivery so it accepts an existing ItemDetailViewModel and stays on the same detail page. On shipment 104, it taps "➔", closes the action page with CloseSavePopup, and waits to return to the same page. It then asserts there is exactly one CustomMap, opens Delivered, saves, and checks that the held shipment's status becomes "Delivered".